The sizes of the product filter and category flag sets are hard-coded as 64 and 256 in the product model, and the icon-list builder repeats the 64. The sizes should be defined in one place so they can't drift apart, and a size change needs only one edit.

Right now the model creates _ProductFilterFlags as a BitArray of 64 and ProductCategoriesFlags as a BitArray of 256. The method that builds VM_IconList loops i from 0 to 64, casts each index to FilterBits, and looks it up in C.FilterBitToVMIcon. The loop bound and the array length are two separate copies of the same 64. If someone grows the filter array but misses the loop, icons for the higher bits silently stop appearing. If someone shrinks it, the loop's reads past the end throw, assuming it reads _ProductFilterFlags by index.

The static class C already holds filter-related lookups, so I'm adding FilterBitArraySize and CategoryBitArraySize there and using them for both array allocations and for the loop bound. I'm deriving the loop bound from the shared constant rather than from _ProductFilterFlags.Length. That keeps the bound consistent with any other code that may size or parse these bitmasks. Other places in the project, such as serialization or mapping of these flags to database columns, probably also hard-code 64 or 256 and still need a look.

A test should assert that each new array's Length equals its constant. It should also check that setting the highest filter bit that has an entry in FilterBitToVMIcon makes that bit's icon appear in the list.